This service form no longer builds against the updated SOLRIFEN template and user-control libraries. The layout style it picks, the toolbar button enum members it lists and switches on, and the numeric validation kinds it assigns to the man-hour fee and standard fields no longer exist under their old names. The form needs to compile and behave as before: the same Add, Delete, Save and Exit toolbar, the same handlers, and numeric validation on both fields.

Today MyInit sets SelectedStyle to STMM.STStyle.MASTER_WITH_DETAIL. GetButtons builds CommonButtons from ToolButton.btnAdd, btnDelete, btnSave and btnExit, and the click handler casts itemIndex to ToolButton and dispatches btnAdd, btnSave and btnDelete to Add, DoSave and DoDelete. The cbFIXEDNMANHOURS handler swaps ValidType.ExpandFloat and ValidType.Float between numNNEWMANHAURFEE and numNMANHOURSTANDARD. None of these names resolve against the current library. The sibling forms being moved over at the same time use STStyle.STSP, ToolButton.Add/Delete/Save/Close, and ValidType.NumberValidate, so I'll follow that pattern instead of adding local aliases or a compatibility enum.

The change is a rename. I keep the switch cases and which methods they call, and Exit maps to Close. Close is not a case in the switch, so, as the comment says, it still falls through with true and the base form handles it. STSP replaces MASTER_WITH_DETAIL as the style here, as it replaces Customize, Multi and Style4 in the sibling forms. I should still check that this form's layout works under STSP.

The validation mapping is the awkward part. Both old kinds map to NumberValidate, so the two branches of the checkbox handler end up assigning the same value. I keep the if/else and its comment so the intent stays readable, but whether the "expanded" behaviour has an equivalent in the new library still needs a look. A test should confirm the form builds, that Add, Save and Delete reach their handlers, that Close still closes the form, and that both numeric fields reject non-numeric input whichever way the checkbox is set.